When the daily closure endpoint runs and no available printer supports the daily Z report, nothing is actually closed. The request still continues as if the closure succeeded, because the only check is whether the printer command itself ran. A closure that never took place should be tracked and answered with a 500, just like a failed printer command, and not treated as a completed day.

Right now the controller calls TryReceiptPrinterCommand with a callback. The callback picks the sales-data driver if it is an ICashReceiptPrinterController and otherwise falls back to the cash receipt printer driver. It calls DailyZReport only when that printer exists and lists DeviceCommands.DailyZReport among its SupportedCommands. If there is no such printer, the callback returns quietly. The only result checked afterwards is `printed`, so a run where no printer closed the day goes on to load registration and receipts and saves a report that is wrong.

I will keep a local flag, false by default. The callback sets it to true right after DailyZReport returns. The guard before the report lookup will then fail when either the command failed or the flag is still false. That reuses the existing tracking and 500 path instead of adding a new one. I am not moving the capability check out of the callback. The printer is resolved from the device manager inside it, and doing the check up front would mean repeating that resolution.

If DailyZReport throws, the flag stays false. TryReceiptPrinterCommand probably reports that as not printed anyway. Tests should cover three cases: no capable printer gives a 500 and a tracked event, a capable printer continues to the report lookup, and a failed command still gives a 500.